The shared HID state in Module1 sits in fields named nc, ml, mg and lm. These names say nothing about what the fields hold, so the receive loop and device presence code are hard to follow and easy to get wrong. Give them names that state their meaning.

Module1 holds four static fields that drive the HID channel. nc is the IO context of the open channel and is 0 while none is open. ml counts devices reported by the notify layer. mg is the number of bytes still missing from the report being received. lm is where the next received bytes go. The doc comments already explain each one, but every use site reads as Module1.mg or Module1.lm. In the receive loop and RxProcess that makes the pointer and counter arithmetic hard to check. I'm renaming them to HidIoContext, DeviceCount, RxBytesMissing and RxWritePos. That matches the style of the fields that are already readable, RxReportSize and DeviceHandle. Behaviour stays identical, including types: int, int, ushort and byte*.

The fields are internal and referenced directly from the adapter code. So the terminate path, deviceAbsent, devicePresent, the data-arrival loop and RxProcess must all switch names together. I also need to rewrite the comments that mention mg or lm by name so they don't go stale. Any other reference, for example through reflection or elsewhere in the project, still needs a search. A build is the main check. Existing behaviour tests should pass unchanged: a report copied in chunks is passed on to RxProcess only once all expected bytes have arrived.